The static lookup classes, LoreDatabase among them, throw when they are queried before their Initialize has run, or after they have been torn down, because their backing maps are null then. Callers must remember the start-up order, and any early access crashes. Every public accessor should work whenever it is called, loading its data on first use, so that ordering mistakes stop causing null-reference failures.

Right now every LoreDatabase accessor (FindLoreByKey, GetAll, GetLoreByCategory, GetLoreCategory, GetAllLoreCategories, GetAlwaysShowLoreCategories) reads loreDictionary, loreByCategory or loreCategoryDictionary directly. The comment in FindLoreByKey says it outright: all lookups throw before Initialize or after Destroy. I want lazy initialization. Each public entry point first checks whether loreDictionary is null and calls Initialize if it is. I use loreDictionary as the single sentinel even in methods that read the category maps. That assumes Initialize fills all three together, which I still need to confirm in Initialize. Another option is to make every caller initialize up front, but the bug is exactly that callers forget. A static constructor would not help either, because it would not reload after Destroy.

The same guard goes into the other database classes: faction, race, weapon, weapon skill, active skill, keyword and costume. Two cases stay as they are: a null key still throws, and an unknown category still returns null. A test should call each accessor after Destroy and check that it returns loaded data, not throw.